Entering products on a sale with a controlled-substance authorisation has several faults. A product that has no entry in the authorisation list makes the grid throw instead of being accepted. When a row goes over the authorised class limit, the quantity it is cut back to ignores units of the same class already in other rows, so the sale can still exceed the limit. A line with zero quantity and a negative total also throws. All three should be handled quietly and correctly, so that cashiers are not blocked and limits are respected.

In the cell-edit handling, once a sale is under an authorisation, the code takes the current row's Codigo, filters _AutorizacionSustaConProductoDto by StockProductoId and reads StockClaseId and Cantidad from FirstOrDefault. A product with no entry gives null there, and the first property access throws. I think such a product simply has no class limit. So I'll wrap the whole limit check in a null test on AutorizacionSustancia and skip it when there is no entry. Filtering such products out of the sale, or giving an error, would block normal items sold next to controlled ones. The new brace has to close after the over-limit block, before the existing else branch, so that branch keeps its current pairing.

The over-limit branch already sums cantidad, CantidadAutorizada and CantidadActual to decide whether CantidadSum passes CantidadMaxProdXCaja. But the replacement value is only CantidadMaxProdXCaja minus CantidadAutorizada. With a limit of 5, 2 invoiced and 1 in another row, that sets the row to 3, and the total becomes 6. The replacement should subtract the same terms the check uses, so CantidadActual is subtracted too, which gives 2. If invoiced units and other rows already pass the limit, that difference is negative, so I'll clamp it at zero with Math.Max(0m, …) rather than write a negative quantity into the row. The message then shows the clamped value as the amount allowed for sale.

Further down, a negative montoTotalProducto makes the code derive the price back as (totalvalidar + descuento) / cantidad. With cantidad at zero that division throws. I'll add cantidad != 0 to the condition, so a zero-quantity line keeps the price as typed. Forcing the quantity to one would invent data the cashier did not enter. The comment above that block needs its last sentence updated to match.

The comment near ValidarArticulosDuplicadosDigitado describes the rejected-duplicate path as leaving _StockProductosPrecioDto set, so that later code edits get skipped. I'll reword it to say the path clears the selected product before returning, so later edits are looked up again. I still need to check that the early-return path really resets it, since only the comment is touched there. Tests should pin down several things: a product missing from the authorisation list is accepted without error; the 5/2/1 case yields 2; a case where earlier amounts exceed the limit yields 0; and a zero-quantity line with a negative total leaves the price unchanged and does not throw.